When the ARAM result window is set up more than once, its Close and Share buttons pile up click handlers. One tap then runs the finish callback or the Facebook share flow several times. Each button should do its action exactly once per tap, however often the window is set up.

Right now the setup code in UIARAMResult adds a fresh EventDelegate to m_CloseButton.onClick and m_ShareButton.onClick each time it runs. If the window object is reused and set up again, for example after several ARAM battles, the old delegates stay in the list. A Close tap then calls fnFinished or OnClose once per setup, and a Share tap can start FB login or ShareFBPhoto several times. I want each setup to replace the handler list, not add to it. EventDelegate.Set does that. It clears the list and installs the single delegate, so the lambda bodies stay exactly as they are.

Clearing by hand before Add would also work, but Set is the NGUI idiom and is shorter. A catch is that Set wipes any handler wired up elsewhere, such as in the inspector or another script. That still needs checking. A test should set the window up twice, tap Close and Share, and check that each action runs only once.